The fruit object's code has opaque names and a redundant `transform.transform` call, which makes its production and harvest logic hard to read and maintain. The same patterns appear in the factory object and the factory UI item. The code should be tidied with descriptive names and the redundancy removed, without changing behaviour, so the shared logic stays easy to follow and consistent across these classes.

In FruitOBJ, playGrowAnimation sets the scale through `transform.transform.localScale`. The second `transform` on a Transform just returns itself, so it is noise. The production update computes `v` as `(double)dt / _perSecond`, ceils it into `i`, and subtracts that from `_maxFruitAmount`. Those single-letter temporaries hide the meaning: `i` is the number of units still to be produced. The harvest path uses `factit`, an unclear name for the 1× or 2× multiplier driven by `DoubleReward`. I'm folding the ceil into one line named `remainingAmount` and renaming the multiplier to `rewardFactor`. The arithmetic, including the double cast and `Math.Ceiling`, stays exactly as it is.

I could collapse the if/else into a ternary. I'm keeping the structure so this stays a pure rename. FactoryOBJ has the same grow animation, remaining-amount and reward-factor code, so it gets the same names, plus `producedAmount` and slider `progress`/`totalTime`. In that slider line I drop the redundant second `(float)` cast on the divisor, since the numerator cast already makes it float division. UIFactoryItem's `gs`, `n` and `h` are also renamed. Behaviour should be identical. A test only needs to pin down that the current amount, the diamond cost and the harvested reward under both DoubleReward states are unchanged.